The goods upload helper misbehaves in several ways under load and at shutdown. The retry task can re-queue failed records while an insert is still being processed, because the helper reports "nothing queued" as soon as the insert worker takes an item off its queue. Image uploads that hit an unexpected OSS error code are counted as successful. Concurrent image uploads can produce wrong MD5 checks. Stopping the helper can hang while work is still queued. Uploads should be retried only when nothing is in flight, OSS errors should count as failures, and Kill should return promptly.

`CanEnqueue` is true only when the dispatch queue and the four worker queues all have zero count. The retry task, `TheActualFailedUpload`, waits on it before re-queuing failed records. The insert worker checks `_insertqueue.Count > 0` and then calls `TryDequeue`. From that point the item is being worked on but is no longer counted. `CanEnqueue` can therefore turn true while an insert is still running, and the retry task can queue the same goods again before the row it is about to delete is gone. The test teardown relies on `CanEnqueue` to mean the workers have actually finished a goods.

I'll add a volatile `_inserting` flag. It gets set just before `TryDequeue` and cleared at the top of each loop iteration, before the pause/cancel wait. A failed dequeue, an exception, or a pause then all leave it false on the next pass. Setting it before the dequeue and reading `_insertqueue.Count` before `_inserting` in `CanEnqueue` closes the window: a reader that sees the count already at zero will then see the flag already raised. I could have tracked in-flight work with an interlocked counter across all workers, but only the insert path is the known problem here. The other three worker queues probably have the same dequeue-then-work gap and need a look later.

The image upload hashes with a shared `_md5`, and `ComputeHash` on one instance is not meant for concurrent calls. Parallel uploads can compute a wrong hash and then report a false ETag mismatch. Locking on `_md5` around the hash is the smallest fix. Creating a new hasher per call would also work, but it changes more.

In the `OssException` handler, only the listed codes return anything. Every other code falls out of the switch to the method's final return and is treated as success, so the retry task never sees the failed image. A `default` that returns `enumNextToDo.ReturnFalse` fixes this, and the comment needs to say so.

`TheActualFailedUpload` has two wait loops on `CanEnqueue`: the first before the token is ever checked, the second inside the main loop. Kill waits for this task, so if the queues never drain after the workers stop, Kill blocks forever. Both loops should also exit when the `CancellationToken` passed in as `o` is cancelled. The test teardown comment should then describe waiting for the workers to finish the goods and delete its row before Kill.

Tests should pin down several behaviours:
- `CanEnqueue` stays false while an insert is mid-flight, and a retried record is not queued twice.
- An OSS exception with an unlisted error code yields a failure that lands in `_failedupload`.
- Parallel image uploads pass the ETag check.
- Kill returns promptly while work is still queued.